In the texture channel editor, the invert, export and import channel buttons are enabled whenever a single channel is selected. That holds even with no texture loaded and, for invert and import, in view-only mode. Export can also fail when no file was picked this session but a texture was passed in. The buttons should be usable only when the action makes sense, and export should always propose a sensible file name.

Right now UpdateEnabled only looks at cmdRGB.Checked. Invert, export and import are all enabled as soon as a single channel is selected, whether or not _tex holds anything. Clicking them with no texture would probably dereference null. Invert and import modify the texture, so allowing them in _viewOnlyMode contradicts that mode. I'll add a _tex != null check to all three, and a _viewOnlyMode == false check to invert and import only. Export stays available in view-only mode because it only reads the texture. The enabled state now depends on _tex, so UpdateEnabled must also run after a texture is loaded from file, right after SetTexture. Anywhere else _tex or _viewOnlyMode gets assigned probably needs the same call, and I should check those spots.

The export dialog's default name is built from _lastFile. That is null when the texture came in from outside rather than from the open dialog, so Path.ChangeExtension returns null and Replace throws. I'll fall back to _tex.Path and use a null-conditional on Replace, so a missing path gives an empty default name instead of an exception. Tests should cover: no texture means all three buttons are disabled; view-only mode leaves only export enabled; loading a file enables the buttons; and export works without a prior file load.